The person registration tool can read system info, area info and the face list from the face-matching server, but it cannot register faces. Users need a way to register a face, either as a new person with a name and area or as an extra face for an existing person, without leaving the tool.

This file maps interface keys to server paths. It has entries for get_system_info, get_area_info and get_face_list, and there is nothing for registration. The server exposes fmapi/regist_face, so I need a new key constant and a dictionary entry, added the same way as the existing ones. The caller on the interface side uses the key to build the URL, so the key and the path have to match exactly.

On the caller side, CallInterface only builds a request body with the check key and an optional matching-info ID. Registration needs a richer body: name or ID, area, a base64 image, eye points and face position. So I will split out a PostInterface that attaches the check key and posts any JSON. I prefer that to adding more optional parameters to CallInterface. A test should confirm that the new key resolves to fmapi/regist_face. It should also confirm that existing calls still send check_key after the split.